Each of the small dialogs (view history, diagnosis, parameters, SMTP settings, encryption setting, history settings) carries its own near-identical private code for remembering where the window sat and how big it was in the user's registry. The copies have already drifted: some keep size, some only position. Any fix to this behaviour has to be repeated in every form. I want one shared way to remember and restore a dialog's placement, so that all dialogs behave the same, existing saved positions still come back, and later fixes happen in one place.

Today frmViewHistory has private SaveFormSettings and LoadFormSettings routines. On closing, SaveFormSettings writes Top, Left, Height and Width under Software\AlraTro\Explorer\Forms\ViewHistory, but only when WindowState is Normal. On load, LoadFormSettings reads each value back with GetUserReg, skips empty strings, and applies it through CType to Integer. The other dialogs hold copies of the same code that differ only in key name and in which values they keep. frmParameters stores Top, Left and Height. frmSMTPSettings, frmEncryptionSetting and frmHistorySettings store only Top and Left. That drift is the real problem.

I am replacing each pair with calls to shared LoadFormPosition(Me, name) and SaveFormPosition(Me, name) helpers. Each form passes the same subkey name it uses now ("ViewHistory", "Diagnosis" and so on), so the shared code must build the same Software\AlraTro\Explorer\Forms\<name> path to keep existing saved values working. A base form class would also remove the duplication, but these forms inherit from Form directly, and a helper that takes the form and a name is the smaller step.

The helper has to keep two behaviours: save only in the Normal window state, and leave defaults alone when a value is missing. I still need to decide how it handles width and height for the dialogs that only stored position, since restoring a size on a fixed-size dialog could be unwanted. A non-numeric registry value makes CType throw today, so that is worth guarding in the shared version. Tests should cover a save-and-load round trip, no write while the form is maximized, and unchanged defaults when keys are missing.